In TankAI, the field holding each tank's random shift off the waypoint circuit is named gapNumber. The name says nothing about its job, which is moving the tank's patrol target away from the waypoint so tanks don't all follow the same line. Please give it a name that states this purpose, so the patrol code reads clearly. Tank behaviour must stay exactly as it is now.

Right now gapNumber is a private float. It is set in the walkable setup branch to Random.Range(-500f, 500f) and read twice, in the patrol logic. There the same value is added to the current waypoint's x and z when TargetPos is built, while y is taken from the tank's own position. That moves each tank's target diagonally by a fixed amount, so different tanks follow paths beside each other. "gap" suggests spacing between tanks, and "Number" adds nothing. The existing comment above the patrol code already calls it a gap that shifts the tank's path. The field's real role is a per-tank path offset, so I'm renaming it to pathOffset.

I'm keeping it a single float and not turning it into a Vector3 offset. A vector with separate x and z parts would change the behaviour, since right now both axes get the same amount. This task is only a rename. The field is private, so only this class can use it. Both places that use it, the assignment in the walkable setup and the TargetPos build, must change together. The comment can stay as it is. No serialized data is affected, because private fields are not saved by Unity unless they are marked for it, and this one is not. A check should confirm that the project compiles and that patrolling tanks still spread out across the same range as before.